Replaying this tiled-texture effect misbehaves. Calling Play() again leaves coroutines from the previous run going, so colour fades or rotations from the old run keep acting alongside the new one. A non-looping animation on a one-row sheet finishes without the final pass over the first row that multi-row sheets get. With a single tint colour, the step time stays at whatever value it had before instead of coming from AnimColorTime. Rotations spin about the wrong axis once the object is tilted. The effect should restart cleanly and behave the same at any orientation and sheet shape.

Play() currently stops only "UpdateTiling", using the string overload, and only when _IsPlaying is set. The existing comment says why that fails: the string overload stops only coroutines started by name, and UpdateTiling is started from the IEnumerator. So nothing is really stopped, and the colour, rotation and other coroutines from the previous play keep running next to the new ones. Calling StopAllCoroutines() unconditionally at the start of Play() is the simplest correct reset. I still clear _IsPlaying as before. Starting by name instead would mean changing every call site and would still miss the other coroutines. I should check that nothing else on this component relies on a coroutine surviving a replay.

In UpdateTiling, a non-looping run is meant to play the whole sheet, then play the first row once more as a tail, then stop. The code detects the tail by testing checkAgainst == UVTileX. When UVTileY is 1, checkAgainst already equals UVTileX from the start, so the first wrap is mistaken for the end of the tail, and a one-row sheet never gets the extra pass that multi-row sheets get. A local flag, set at the same moment checkAgainst is narrowed to UVTileX, records the real state and does not depend on the sheet's dimensions. The Loop play type does not reach this branch, so it is unaffected.

ApplyAnimColor sets _TempAnimColorTime only when AnimColor.Length > 1. With exactly one colour it reuses whatever value is left over, possibly from another configuration. Changing the guard to > 0 derives it from AnimColorTime for any non-empty array while still avoiding division by zero for an empty one. The rotation code passes transform.forward, transform.up or transform.right, which are world-space vectors, to Rotate without a Space argument. Rotate then treats the axis as local, so on a tilted object the rotation happens about a different axis. Passing Space.World makes the axis mean what the code intends. The billboard z-spin has the same flaw and gets the same fix.

Tests should check four things. Calling Play() twice leaves only one set of coroutines acting; for example, the rotation rate does not double. A non-looping run on a 1×N sheet plays the row a second time before ending, just as a multi-row sheet replays its first row. A single AnimColor entry yields a step time of AnimColorTime. An object tilted away from identity spins about its own forward, up or right direction as configured.